The RetroPage overlay-wiring method and its guard flag are named after a "Part 3". That label says nothing about what the code does, so readers of the call sites have to go find the method to learn it. Rename them so the names describe the job, with no change in behaviour.

Right now InitializePart3 hooks the retro overlays together once. It connects GameDetailsOverlay's EditRequested and MediaManagerRequested events and the Remove-from-Library flow, and it uses _part3Initialized so that repeat calls don't stack duplicate subscriptions. It is called from several places: page load, the context-menu remove item before RemoveFromLibraryOverlay.Open, and the details-open path. At each of those the "Part 3" name hides why the call is there. I'll rename the method to WireOverlays and the flag to _overlaysWired. I'll also drop "Part 3" from the header comment and fix the context-menu comment that mentions the method by name.

I won't restructure the lazy wiring or move it into the constructor. The lazy, idempotent call from each entry point is deliberate, so this stays a pure rename. The method is private and the class is partial, so I need to update every call site across both files, and the build will catch any I miss. A test should confirm that opening details twice still raises EditRequested handling only once.